While aiming, the character sometimes keeps spinning in 30-degree steps instead of settling to face the side the stick points to. The body should stop turning once it is facing that side, so that aiming looks steady and lines up with the stick.

Right now the aim code rotates mTransform by 30 degrees about world up whenever the dot product of its forward vector with the target direction (0, 0, ±1, from Mathf.Sign(axis_x)) is not exactly 1. After repeated float rotations, forward almost never comes out exactly unit-aligned. The dot lands at something like 0.99999, the inequality stays true, and the body keeps turning past the target. That is probably the spinning players see. An exact equality test on floats is the root problem.

I'll replace the exact check with a threshold: keep turning only while the dot is below 0.99f. That is about 8 degrees, which still catches the 30-degree steps but accepts the drift. I'll also update the comment to say why a tolerance is used. Mathf.Approximately would be too tight to absorb the accumulated error. Snapping the rotation directly would change the turning feel, so I'm not doing that. A test should start facing the opposite side and check that turning stops within a few frames and stays stopped while the stick is held.